The contact edit form still populates itself from the old contact shape, with fields like Title, Company, Email, Note, IsPersonalContact, PrimaryPhoneNumber and ImageData, and it takes its field length limits from per-field constants on the contact format. The contact model has been reworked around the server's new contact data: prefix, organization, favorite flag, default number, labelled phone numbers and an optional image. The form needs to load from that model so editing a contact shows the right values. A contact with no picture must open cleanly instead of failing.

Right now `ApplyMaxLengths` pulls a separate limit for each box from `CommonContactFormat`: first name, last name, company, email, note, title and location. `PopulateFrom` reads `Title`, `Company`, `Location`, `Note`, `Email`, `IsPersonalContact`, `PrimaryPhoneNumber`, and each number's `Number` and `CustomType`, then `ImageData.ToArray()`. The wider rework of contacts changes these names. The server-facing code now builds contacts with `Prefix`, `Organization`, `IsFavorite` and `DefaultNumber`. The save path in the UI now writes `Label`, `OriginalNumber`, `DefaultNumber` and image `Bytes`. This loader has to read the same members, or the form will not compile and will not round-trip what it saves.

I'll map each box onto its new counterpart. The prefix combo gets `Prefix`, the company box gets `Organization`, and the default checkbox state comes from `IsFavorite`. The checked phone row is the one equal to `DefaultNumber`. That mirrors the save side, which now assigns `DefaultNumber` from the checked entry, so the two stay symmetric. Row text comes from `PhoneNumber`. For `PhoneNumberType.Other` the type text comes from `Label`, not `CustomType`. Location, note and email are now reached as calls (`Location()`, `Note()`, `Email()`), not properties. I'm not sure yet where those accessors live, so I need to confirm how they behave when the value is missing.

For limits, I'll stop using per-field constants and use the shared contact limits. Name-like fields, email, note and country take `MaxNameFieldLength`, and the prefix combo takes `MaxPrefixSuffixFieldLength`. That means email and note may now accept a different length than before. I should check that the server accepts that length for those fields.

The image is now an optional object, so `contact.Image` can be null. I'll fall back to an empty byte array, and the existing `!bytes.Any()` branch then handles the no-picture case. A test should load a contact with a favorite flag, a default number, an `Other`-typed number with a label, and no image. It should assert that the right row is checked, the label is shown, `IsDefault` matches the favorite flag, and no exception is thrown. A second case with image bytes should confirm the photo path still runs.